The playlist code hard-codes the number of playlist columns as the literal 328. It appears in the column-list check, the key lookup, and the loops that copy and load row values. When a column is added, any copy of 328 that gets missed will reject valid column lists or skip the new column without any sign. The column count should come from the column enumeration itself, so adding columns stays consistent everywhere.

The column-list method checks that playlistColumns.Count equals 328 and puts 328 in its error message. It sizes the key-to-id dictionary with 328 and loops from 0 to 327, mapping each Invariant.Key to its PlaylistColumnId. PlaylistRow repeats the same literal in CopyValuesFrom and in the import loop. Its comments even say that only ids 0 through 327 are handled. The literal is a copy of PlaylistColumnId.Count, so each new column means finding and editing every place that holds it. If the validation is updated but a loop is not, the later columns are quietly never copied or loaded.

I'll use (int)PlaylistColumnId.Count in every one of these places, including the message argument, so the reported expected value can't drift from the check. The loops index playlistColumns directly, so they only stay safe if the count check stays in front of them. I'll also reword the PlaylistRow comments. Other hard-coded 328s elsewhere probably still need a search. A test should pass a list of exactly Count columns and get a complete mapping back. It should also pass a list one shorter or one longer and expect an ArgumentException.